Redirecting stdout on the device through the native stdio-path call does not work reliably. The new path reaches native code without a terminator, and the old path that comes back carries trailing NUL characters, so restoring it later fails. A slot-file reader is also left open. Redirection and restore should round-trip cleanly.

In the stdout redirect routine, I currently encode `newStdOut` with `Encoding.Unicode.GetBytes` and pass that buffer to `GlobalInfo.SetStdioPathW`. The native side probably expects a NUL-terminated wide string, and nothing guarantees one follows the bytes, so I append "\0" before encoding. On success I decode the whole of `pathBuf` to get the old path. That buffer is probably fixed-size, so the string comes back padded with NULs, and the caller later passes it back to restore stdout. I trim trailing '\0' there. Trimming is simpler than searching for the first terminator, and it matches how the message-queue code now handles its fixed buffers.

Separately, the slot-file branch opens a `StreamReader` and never closes it, which leaves the file locked. I close it. Callers probably need to restore stdout on error paths as well. A test should redirect stdout, restore it with the returned string, and check that the result equals the original path with no embedded NULs.